The "Change Collider Bounds" performer reports success every time it has a collider. Its inspector bounds never actually reach the collider, though. Designers chaining logic on its result are misled. It should report failure honestly, and its description should explain why the bounds never apply.

When a collider is present, the performer takes a copy of the collider's world bounds. It writes Bounds.Min and Bounds.Size onto that local copy and then returns a TriggerResult with true. The engine's collider bounds are read-only, so the copy is simply discarded and the collider never changes. The true flag claims an effect that never happened. I could try to push the values through some other collider property, but the bounds themselves cannot be assigned. Inventing a resize per collider type is a larger change than this performer promises.

So I'll make the branch that has a collider return false too, matching the existing fallback return. I'll also extend the summary to say the copy never reaches the collider. Any trigger chains that relied on the success flag probably need a look. A test should pin down that activation with a collider yields a failed result and leaves the collider's bounds unchanged.